When VIEW ALL is used more than once before returning, the team and player names saved for RETURN get overwritten. Each replay records whatever names are current at that moment, which after an earlier replay are the names from the replayed batches, not the live game's. Returning should always restore the original match lineup: teams, fielders, batsmen, bowler and keeper.

Right now the VIEW ALL handler builds a list of every batch in dictionary order, ignoring the filter. Then, every time it runs, it captures team1 and team2 from TeamManager.Instance's BattingTeam and BowlingTeam. It also captures fielder, batsman, bowler and keeper from Parent. Those saved values are what RETURN restores. The replay hands batch names over unchanged, so after one replay Parent's players carry replayed names. A second VIEW ALL then snapshots those and loses the real lineup. I want the snapshot taken only on the first replay. The fielder array already works as a marker: it is null until the first capture. So I'll wrap the whole capture block in a fielder == null check, which avoids adding a separate flag.

This only holds if whatever restores on RETURN sets fielder back to null afterward. Otherwise a later session would restore stale names. That reset code still needs a look. Parent.NewGame() still runs before the capture, and I'm not reordering it. I'll also update the comment to say names are saved on the first replay only. A test should run VIEW ALL twice, then RETURN. It should check that the teams, fielders, batsmen, bowler and keeper equal the values from before the first replay. A second test should check that a fresh session after RETURN captures new names.